When the construction project import runs with an override option, existing projects should be updated, but they are opened read-only, so the changes cannot be saved. The project manager assignments (team and employee) are also guarded by the wrong condition. They should be added only when the project does not already list that person, so that re-imports neither skip the manager nor duplicate the entry.

Today, when the project already exists, the code opens it with m_Portal.OpenItem using BusinessItem.OpenStyle.ForReading. According to the comment, existing projects are opened and updated for OverrideExistingData and OverrideOnlyExistingData. An item opened for reading probably cannot be saved back into the script, so the override path does not work. I am switching it to OpenStyle.Normal. The return value and the meaning of a null bItem stay as they are, and the caller still reports other options as ignored. I still need to check that the branch that reaches this line really only runs for the two override options.

For the manager personnel, the code builds a ProjectPersonnel item for m_TeamID or for the employee id. It guards the save with m_DBScript.AddIf(DBCondition.EQ, …) on a query built from the project's resolver string and the person id. The intent is "insert only if this person is not yet on the project", which matches DBCondition.Empty and not an equality test. I am changing both call sites the same way. The project id can be a ResolveID for a project created in the same script, and the check has to work through the resolver string in that case too.

Tests should cover three cases. An override import changes an existing project. A re-import does not add a second manager row. A new project gets exactly one manager row for the team and one for each employee.